The aspect-ratio calculation for the device type preview picture carries explicit float casts that do nothing. This adds noise and may draw code-analysis warnings about redundant casts. The preview should keep resizing exactly as it does today, just written more cleanly.

When the device type preview image is resized, the code first works out a width-to-height ratio. It divides PhysicalDimension.Width by PhysicalDimension.Height of deviceTypePreviewPictureBox.Image and casts each operand to float. PhysicalDimension is probably a SizeF, so Width and Height are already float. That makes both casts redundant, and the division is already a float division.

I'll drop the two casts and leave the expression otherwise as it is, so deviceTypeWHRatio gets the same value. I am not reworking the ratio logic or the regulation step that uses the picture box Size, because the goal is cleanup with no change in behaviour. The Height-zero case behaves the same either way: float division gives infinity or NaN rather than throwing. Nothing else needs to change. A test only needs to confirm that the preview resizes with the same aspect ratio for a wide image and for a tall image.